The wizard view models no longer build because the shared enums in DataClass were renamed to a new naming style. The analog voice-input page still refers to AudioInUse.LINE and AudioInUse.MIC. It needs to compile again and keep offering the same LINE/MIC choices to the user.

The phase 3 view model fills UseSource with two entries. The LINE resource string maps to AudioInUse.LINE and the MIC string maps to AudioInUse.MIC. The enums now use Pascal-case and more descriptive member names. Elsewhere, RMModel.NONE becomes Unknown, TalkControl.LOCK becomes Lock, and AmpModel members become DA_015 and similar. NewAudioInData also now defaults to AudioInUse.Line instead of Used. So the old member names here probably no longer exist and the file fails to compile. The fix is simply to point the same two labels at AudioInUse.Line and AudioInUse.Mic. I am not adding aliases to the enum, because the other pages follow the renamed members directly.

The order of the entries and their resource strings stay as they are, so the combo box looks the same. The underlying numeric values of the renamed members probably match the old ones, but that still needs a look, or saved settings could change meaning. A test should check that UseSource holds exactly Line and Mic, in that order, with the expected labels.